Finishing an objective pays out the wrong reward: the player gets the reward of the objective that replaces it, not the one just completed. Progress on a new objective also seems to bleed into the shared objective list, so later draws can start part-done. Completing an objective should pay exactly what it advertised, and each drawn objective should track its own progress.

When an objective's QuantityEarned reaches its Quantity, the code resets QuantityEarned, overwrites objectives[i] with a random pick from StaticData.ListOfObjectives, and only then calls manager.rewardAchived with objectives[i].RewardType and RewardQuantity. By that point the slot holds the new objective, so the reward comes from the wrong entry. The fix is to call rewardAchived before the slot is replaced. I'd rather reorder than cache the old reward in locals, because the code already reads everything from objectives[i].

The second problem is that the pick is the template object itself, not a copy. Any later increment of QuantityEarned writes into the shared entry in ListOfObjectives, and that entry also ends up in SaveManager.GameSave.objectives. So I'll take a DeepCopy of the picked entry. I still need to check that the objective type has a DeepCopy that copies every field, and add one if it doesn't. The Renown bonus and the save assignment stay as they are. A test should pin down two things: the completed objective's own RewardType and RewardQuantity reach rewardAchived, and ListOfObjectives entries keep QuantityEarned unchanged after a replacement objective makes progress.